The config form, and several related forms in AppStart, are cluttered with redundant casts and throwaway copy variables, such as `(IKeyDownReserved)this` when raising `KeyDownReserved`. This makes the code harder to read and review. It should be cleaned up so it reads naturally, and its behaviour must not change.

In the Users, Blacklist and Cameras branches that check `_currentPanel`, the form raises `KeyDownReserved` by passing `(IKeyDownReserved)this`. The form probably already implements `IKeyDownReserved`. If so, the compiler converts `this` implicitly and the explicit cast only adds noise. I plan to pass `this` directly in all three places and leave the null check, the `_bMenuEnabled` handling, `dSetMenuEnabled` and the logging alone. I need to confirm the form really implements the interface, because without that the cast is not redundant and dropping it would break the build.

The same cleanup applies across the sibling files. `(int)2` becomes `2` and `((int)0).ToString()` becomes `0.ToString()`. The nested byte/int casts in `Color.FromArgb` become plain literals. The copy variables `id2`, `spot2`, `xxx` and `cSpot` are folded into the loop variables. None of this changes overload resolution or the values produced. There is no new behaviour to test, so the check is that the project builds and the existing panel flows, including the camera relation inserts and deletes, still behave as before.